A command that lists the available permission names is registered in the cm client, but running it fails with a not-implemented exception. Users need it to print every permission name so they know what values to use when editing ACLs.

Right now Execute in this command does nothing except throw NotImplementedException. The command is registered, so anyone who invokes it hits a crash rather than getting output. The same is true of its neighbours in this security area: license info, owner lookup, setting an owner, listing users and groups, and changing a password. I'm filling them in together so they all follow the same pattern. Each casts itself to ICmdNotifier, rejects unknown options with CheckCommandOptions.Check, and returns 1 on a rejected option and 0 on success.

This command takes no options and needs no server, so I pass null as the allowed-option list. Then I print one line per name from ClientPermissions.GetPermissionNames(Permissions.All). Getting the names from that helper keeps the output in step with the permission set rather than a hand-kept list. A test should check that an unexpected option gives exit code 1 with an error. It should also check that a plain call prints every name for Permissions.All and returns 0.